The quest system ignores what the player has actually done. Every configured quest is always listed as brand new, with counter and status at 0. A quest is never reported as completed by the player. Asking for a player's current step on a quest they never started fails instead of answering. As a result, quests that need an earlier quest or a certain level behave wrongly, and finished quests keep showing up.

What is wanted:
- The quest list reflects the player's real progress.
- It offers only quests the player is allowed to take.
- It leaves out finished quests.
- A quest the player has not started counts as being at its first step.

Right now `HasPlayerDoneQuestUuid` always returns false. `GetOnlyNewAvailableOrPendingQuests` loops over every quest and reports counter 0 and status 0. `GetQuestPlayerProgressStepId` dereferences the result of `GetQuestProgressByKey`, which probably throws or misbehaves when the player has no record for that key. The cause is simply that the first two never consult the account's progress, and the third does not handle a missing record.

My plan for each:
- For "done", I'll check `Engine.GetAccount().GetQuestsProgress()` for an entry with `STATUS_FINISHED` whose `quest_global_key` matches the quest carrying the given uuid. Progress is keyed by global key, not uuid, so I need that join. This also lets the quest-requires-another-quest filter work.
- For the listing, I'll run the quests through the existing filters: first the required-level / previous-quest one, then `FilterOutQuestsNotDone`. Those filters still need a look to confirm their names match what they drop. For each remaining quest I'll take `GetQuestCurrentStep` and use its `quest_step_id` and status, falling back to 0 when it is null.
- For the step id, I'll use a null-conditional and default to 1, so an unstarted quest reads as step 1. That matches how `RefreshQuestInfoIfNPC` now treats step 1 as "new" and a step above 1 as "pending".

Tests should pin down the following:
- The panel shows the quest's step (for example "2") after the player advances.
- The list is empty once the quest is finished.
- A quest with `quest_uuid_required` appears only after the server reports the earlier one finished.